Every native import in the MIFARE Plus wrapper, and in the other reader-library wrappers, spells out the native library's file name by hand. Pointing the whole wrapper at a differently named build of the reader library means finding and editing dozens of attributes across many files. A single missed one makes that function quietly load a different library than all the rest. I want the native library name to be defined in one place that every import uses, so that switching it is a one-line edit and all wrappers are sure to agree.

Right now each extern declaration in this file carries its own DllImport("NxpRdLib.dll") literal. That covers phalMfp_Sw_Init, the three proximity-check entry points (phalMfp_Sw_Cmd_PrepareProximityCheck, phalMfp_Sw_Cmd_ProximityCheck and phalMfp_Sw_Cmd_VerifyProximityCheck), phalMfp_SamAV2_Init and phalMfp_SamAV2_X_Init. The same literal is repeated in the palMifare, alMful, palI18092mPI and palI14443p4a wrappers. Nothing ties these copies together. Renaming the library, or building against a variant with another name, depends on every copy being changed the same way.

The constraint that shapes the fix is that an attribute argument must be a compile-time constant. I cannot read the name from configuration or compute it at runtime inside DllImport. A resolver hook at load time would allow that, but it is heavier than what is needed here. So I am pointing every import at one const string, Common.IMPORT_LIBRARY_NAME, placed on a shared class that every wrapper namespace can reach. It has to be declared const, not static readonly, or the attributes will not compile. I still need to check that Common resolves from each namespace that uses it. The declarations in this file otherwise stay exactly as they are: entry-point names, parameter lists and marshalling do not change.

The risk is partial coverage. Any import left on the old literal will still work today, which hides it until the name actually changes. So I am converting every wrapper in the same pass, not just this one. The palI14443p4a files are being touched anyway, and there I am also renaming the namespace from Iso14443Part4A to palI14443p4a. In the same files I am renaming the classes to match their native layers: Sw, PCSC, Rd710 and SamAV2_X. Callers of the old class names will probably need updating, and that still needs a look across the project.

A test should enumerate every method in the assembly that carries DllImportAttribute and assert that its library name equals the shared constant. That catches any stragglers now and any new hand-written literal later. A smoke test that resolves a few entry points, such as phalMfp_Sw_Init, against the named library would confirm the constant holds the right value.